The partial class OperationServiceInternal does not compile cleanly. Some interface members, such as GetDefaultCredentials and AuthenticateByPin, are implemented in more than one partial file, and the V9 API types now come from an aliased assembly. Each member should have exactly one built implementation, and the existing bodies should be kept rather than lost.

This file explicitly implements GetDefaultCredentials and AuthenticateByPin. Both are also built in OperationServiceInternal.10.2.cs, so the compiler sees two definitions of each member and rejects them. Separately, the class now implements IxteMexApiV9::IxteMex.Api.V9.IOperationServiceInternal. That means this file needs a using for IxteMexApiV9::IxteMex.Api.V9 so the V9 names resolve against the aliased assembly. I still need to check that the extern alias is declared where this file can use it.

I could delete the repeated members outright. Instead I guard each one with its own #if REPEAT_OF_OperationServiceInternal_<Member> symbol, which nothing defines. The bodies stay next to their doc comments for comparison, and the same convention is used in the sibling partial files. Each guard must wrap the whole member, doc comment included, and must not cut into the neighbouring sign-in method that follows. Tests should pin down that the project builds and that both calls still work through the remaining implementation. For AuthenticateByPin, this file's comment says a null PIN throws ArgumentNullException after the call is counted in metrics. I should check that the kept copy does the same.